Loading this temp-HTML data always returns every row of HRM_COBUVACANCYREGISTER, even when a record ID (mROID) is supplied. The ID is silently ignored, so generated output can mix in other registers' data. Loading with an ID should return only that record's rows.

In LoadData the query starts as a plain select on HRM_COBUVACANCYREGISTER. When mROID is set, the code replaces "@ROID" in strSQL with the populated value. But strSQL never contains an "@ROID" placeholder, so the replace does nothing and no filter is applied. The fix is to add the ROID predicate to the string before that replace runs. The existing Functions.PopulateString substitution is kept so the value is formatted the way the rest of the class probably expects.

Two optional filters can now be present, Condittion and ROID. So I make the base query end in "where 1=1", and each filter can then be appended with "and" without tracking whether a WHERE already exists. I still need to check how Condittion is appended in the part of the block I'm not changing. If callers pass it with a leading "where" instead of "and", it would now produce invalid SQL, so those callers have to be confirmed. Tests should cover three cases. With mROID set, only that ROID's rows come back. With mROID empty, all rows are returned as before. With both Condittion and mROID set, the query stays valid and applies both filters.